The content, vetting and lookup tests assert on far more than their name suggests. Besides add-then-lookup round trips, they drive update, rename and archive calls, dashboard and home-page aggregates, "get all" listings and a document-evaluation run. These extra checks make the suite hard to read and couple it to behaviour it is not meant to cover. I want each test narrowed to the lookups it exists for: create records, then read them back by guid, name, game, player, folder or form number. Every remaining expectation should follow directly from the data the test itself set up.

Today the lookup tests mix two kinds of check. The first kind seeds records through the managers or with `app.Put` and then reads them back. The second kind calls extra operations and asserts only loosely on what comes back. Examples are `UpdateGameCard`, `UpdateGameCardTile`, `RenameDocAsync`, `ArchiveDoc`, `UpdateEvaluatorUser`, `GetHomePageModel(null)`, `GetDashboardCvDataByEvaluatorUser`, `GetForZenvotraView`, `RunDocEvaluations` and `GetDocStorePath`, plus a set of `GetAll*` calls expected to be empty. Most of the second kind are `NotNull` or `Empty` assertions. They add little, and they tie this file to operations that belong somewhere else, if they are worth testing at all. The companion test files are being trimmed the same way, dropping calls like `TokenLogin`, `UpdateLocation` and `GetPublished`, so this is one clean-up across the suite.

Removing an update or rename does more than delete a line, because later lookups were written against the mutated state. In the bingo section, `UpdateGameCard` moves card c2 to game g2. That is why `GetGameCardsByGame(g1)` is expected to hold only c1 and `GetGameCardByGuid(c2)` reports g2. Without the update, both cards stay on g1. So the game lookup should expect a count of 2, and the guid lookup should check something the setup fixes, such as c1's `BingoPlayerGuid` being p1. The same applies to the evaluator user: without the rename to "nia2", `GetEvaluatorUserByName` must search for "nia". For the file system, without `RenameDocAsync` the doc left after deleting f1 is "b.pdf", not "b2.pdf".

Some seeding only served a removed assertion. The `IssueRequirement` put exists only for `GetByRequirementGroupGuid`, so both go. `SaveRequest` on web events was called twice inside a single `Assert.True`. One call is enough to show the save path works. The `EroDocManager.GetDocsAsync` check is unrelated to web events, so it goes too. For process instance docs, I add one doc and look it up by the pair of guids with `GetProcessInstanceDocByGuids`. That keeps the round trip without the second add and the count, and it means I no longer need a local `pdocs` variable.

I could instead keep the update calls and fix their expectations. But then these tests would still be about mutation, which is the coupling I want to remove, and each update would quietly change what the next lookup has to expect. Dropping the mutations keeps every expected value traceable to the setup lines just above it. I keep the negative lookups, such as `GetByGameType(9)` being empty, an unknown guid mapping to `Guid.Empty`, and the empty result for an unknown form number. They test lookup behaviour directly.

There are edge cases to watch. `GetGameCardTilesByGameCard(c2)` was asserted empty. It is a fair negative check, but it does not fit the narrowed focus, so I drop it and keep the two-tile count on c1. `BuildReportCard` goes while `BuildReportCardDetails` stays, because the details call is the one checked against pi1 with real arguments. In the requirement group section, `DeleteProcessRequirementGroupAndChildren` and its follow-up single-group check stay. They depend only on `ProcessRequirementGroup` seeding that remains.

After this, each test should pin down a simple rule: records written through a manager or `app.Put` come back unchanged through the matching lookup, with counts that equal what was seeded. That includes two cards for g1, two tiles on c1, two users for e1, a single "b.pdf" in the folder, and the process instance doc found by its guid pair. I will run the whole file. The game-card count and the "b.pdf" name change only follow from removing the mutations, so they are the first places a mismatch would show up.